The display-property collection code is hard to read in a few places. Three lookups by InternalName each store a comparison result in a dynamic temporary named tmpvar and then convert it to a boolean on the next line. In the property-descriptor builder, the DisplayPropertySpec for each item sits in a local named withBlock, which tells the reader nothing. I want these spots cleaned up so the code reads plainly, matching the naming tidy-up under way in the sibling collections. Behaviour must stay exactly the same.

The three InternalName lookups share one pattern. Each loops i from 0 to List.Count - 1 and calls Operators.ConditionalCompareObjectEqual on the late-bound InternalName of the item and the argument, with false as the last argument. It puts the result in a dynamic local called tmpvar and tests it with Conversions.ToBoolean. The first lookup returns the item's Visible, the second returns the spec, and the third swaps the DisplayStateChanged handlers. The temporary adds nothing. It is used once, right away, and typing it as dynamic only pulls the if-test itself into late binding. Putting the call straight inside Conversions.ToBoolean keeps the same comparison and the same conversion, with one less dynamic hop. One of the other collections makes the same fix, where a (dynamic) cast around Conversions.ToBoolean inside an if goes away.

I could go further and drop the VB comparison helpers for a typed string compare. That could change how nulls, empty strings or non-string InternalName values compare, though. It is not what I am after here, so I keep Operators.ConditionalCompareObjectEqual and Conversions.ToBoolean as they are.

In the descriptor loop, withBlock holds the cast (DisplayPropertySpec)List[i] and is passed to the DisplyPropertySpecDescriptor constructor. I rename it displaySpec to say what it holds. I leave the misspelled descriptor type name alone, since renaming a type reaches other files. A test should pin down the current behaviour. A matching InternalName returns that item's Visible, or the item itself. No match falls through: the spec lookup returns null. The setter moves the handler from the old spec to the new value. The descriptor collection should still have one entry per item, each with the EditDisplayProperties description.